The host-built game scene is missing several pieces that settings, languages, the demo build, tooltips and the new collection log depend on. Texts are never translated in the game scene. The FPS overlay is absent. The beach's map and collection-log buttons have no hover effect. GameManagerTB has no prefabs for the new collection log, its rows, its item cards or the demo's wishlist panel. The demo end panel is also defined separately from the one the main menu now needs, so the two can drift apart. The game scene should get all of these, and the demo panel should be built the same way in both scenes.

Right now the game scene builds its own demo end panel inline. It creates the image, the "Thanks for playing the demo!" label, the Wishlist, Discord, hidden QQ and Close buttons, and then sets DemoPanel and QQButton on the demoManager. The main menu needs the same panel, now with its text as a translated paragraph. Keeping two copies invites drift, so I replace the inline block with a call to MainMenuScene.DemoPanel(canvas.transform, demoManager). That way both scenes get one definition. I need to check that the shared version still sets demoManager.DemoPanel and QQButton, because DemoManager depends on those fields.

The game scene also lacks a LocalizationManager, so translated labels have nothing to resolve against. I call MainMenuScene.Localization() here, which puts the same manager and text table in both scenes. Next to it I create the FPS object and add HoverAnimation to the beach root's MapButton and CollectionLogButton. Transform.Find returns null if either name is wrong, so those names have to match what the beach builder creates. Then I fill game.collectionLogPrefabNew, collectionLogListElementPrefabNew, collectionItemListElementPrefab and wishlistPanelPrefab from the new GameCollectionLog builders. The wishlist panel takes demoManager so its buttons reach the store links. All of this has to come before GameMap.Build, which stays last.

The main menu now needs the drawn pointer and tooltip before Menu.Awake runs, so the Controller builder becomes public for that scene to reuse. Tests should cover several things. Escape should pause even the first time. Opening the collection log should instantiate CollectionLogPanelNEW(Clone)/Book/CollectionLogPanel under the beach. The demo panel's text should follow the chosen language. The QQ button should stay hidden except for languages 4 and 5. Finally, starting the game should raise no exceptions when prefs and a save are preloaded.